Enemies built without a body (BodyID of -1) should use their race's first cockpit as the base that wings and boosters attach to. Today that base part is never attached, so those ships come out malformed. They need to assemble correctly.

When an enemy has BodyID == -1, the creation code calls AttachBody with RaceParts[_raceIndex].Cockpits[0].ID and passes !Globals.IsSideScroller as fromCockpit. The nearby comment claims the cockpit ID is looked up in the Bodies list. AttachBody does exactly that: it always loops over RaceParts[_raceIndex].Bodies and compares each ID. A cockpit ID probably has no match among the bodies. Then nothing gets attached, and the wings and boosters have no proper base. If the IDs happen to overlap, the wrong body prefab is used instead.

My fix is to choose the list inside AttachBody based on fromCockpit: Cockpits when it is true, Bodies otherwise. The rest of the loop stays as it is. Normal body callers keep their current behavior because the default is false. I'll also fix the comment so it says the Cockpits list. One edge case needs a look. In side-scroller mode the call passes false, so the cockpit ID is still searched in Bodies. I should check whether that is intended.

A test should build a race whose cockpit ID is not used by any body. It should then check that a bodiless enemy gets the cockpit prefab attached in non-side-scroller mode.